The StanForD 2.1 harvested production view shows a report, but two things are missing. Its SPI/PIN panel never lists the report's species and products. The view also takes no part in document saving, so a production opened or converted into it cannot be saved as an HPR report the way other documents can. A 2.1 HPR should show its species and products in that panel and should be saveable. A production with no file name yet should ask where to save it.

Right now the 2.1 view's load routine fills the grids and the two extension trees from the 4.1 HarvestedProductionType, and then stops. SpiPinView is never fed, so the panel stays empty. The 3.6 view has the same gap, and I'm fixing it alongside. The SPI/PIN panel works in its own schema version. So instead of teaching it to read 4.1 types, I convert with Transform.ToV2p1, take Machine[0], and pass SpeciesGroupDefinition and ProductDefinition to SetHarvesterData. A report whose machine lacks some of these may hit null arrays. The panel probably has to tolerate that, which I still need to check.

For saving, the class has to implement IDocumentFile. Save writes through productionHandler.SaveAs(FileName). A production converted from PRI or STM has no report file, so when FileName is empty I show a SaveFileDialog filtered to *.hpr and return if the user cancels. The versioned Save overload just calls Save, because the handler writes in the version it holds. I'm not converting on the fly; that would be a separate feature. GetHasChanges returns false since this view edits nothing, HandleChanges returns true, and the file type is Hpr. The class declaration in the partial that holds the constructor (the XAML's interaction logic) also needs the interface added.

The handler's operator list building currently AddRanges OperatorDefinition unconditionally. It will throw when a machine defines no operator, so that gets a null guard. Tests should check that each sample report (2.1, 3.6, 4.1, and a 4.1 without operators) yields an operator list with the right count. They should also check that the panel's view model lists as many species as the report and as many products as it has classified product definitions. That should hold even without modification dates.